The plant study completion popup misbehaves in two ways. Its background node is never found because it is looked up under the wrong name. When there are no reward items, the last-row layout maths runs on a negative row. The popup should find its background and handle an empty item list cleanly.

In node setup, `bg` is fetched with `GetNode("bg1")`, but the prefab's node is probably called `bg_1`. So `bg` probably comes back null, and any later use of it either fails or does nothing. The fix is to use the correct name. Other lookups of that node may also need a look.

In the item layout, the code works out `lineCountLeft = itemList.Count - lineCount * (lineNum - 1)`. With zero items, `lineNum` is 0, so the existing comment admits the row maths runs on row -1. I could clamp `lineNum` or guard the count further up. The simplest fix is to return early when `lineNum == 0`, since there is no last row to lay out. I update the comment to match.

A test should open the popup with an empty item list and confirm no items are placed and nothing throws. It should also check that `bg` resolves to a real node.